Error logging across the application goes through `DrabeTix`. That name says nothing about its role, and it reads like the product's own name rather than a logging facility. We want every error-reporting call site to go through a clearly named session log, so the code is easier to follow and maintain. Logged messages and behaviour stay as they are.

Every catch block and failure branch in this file reports through `DrabeTix.WriteError`. That covers the signal-loading failure, which passes an error message with a 0 argument, the exception in the signal-structure load, and the dynamic column creation failure. The same pattern repeats in the other forms and in the project classes. The calls use several overloads: exception only, message plus exception, message plus integer, and message only. So the renamed class probably needs to keep all of them with the same semantics. That still needs checking in the logging class itself.

I am renaming the logger to `SessionLog` and updating the call sites one-for-one, rather than adding a wrapper or alias that keeps the old name alive. Two names for one logger would only spread the confusion. The message strings, message boxes and return values around each call stay untouched.

A build catches any missed call site. Beyond that, a check that errors still reach the same log output is enough.